Several UI tests each recreate the test database by hand: they delete courier6.sdf, switch the current directory and create a fresh database, and some also fill in the default abonent's code and name. The copies drift apart. Every test should get the same fresh, pre-filled database from one shared place.

Right now this test's setup deletes courier6.sdf in its directory, sets Environment.CurrentDirectory to that directory and calls CourierSQLCEDBAdapter.createDatabase. It then runs one UPDATE on ABONENTS that sets ABN_CODE and ABN_NAME to the Ромашка values along with ABN_TYPE and ABN_CARD_ID. CourierRun and another test repeat the delete/chdir/create sequence, and CourierRun also sets the same code and name. I'm moving that sequence into CourierStartTests.NewDatabase(dir) so the steps live in one place. Because CourierRun drops its own code/name UPDATE for the same call, the helper has to set ABN_CODE and ABN_NAME itself. That lets this test's UPDATE keep only the fields it really needs, ABN_TYPE and ABN_CARD_ID.

The catch is ordering and state. The helper has to leave the current directory set to dir, because the sql helper and other tests open "Data Source=courier6.sdf" by relative path. It also has to fill the code and name before this test overrides the type. I'll check NewDatabase does both. A test should confirm that after setup the abonent has code 7707083893, name ООО Ромашка, and the ФТСКлиент type.